The parser code reports parse failures through `Messages.Handle` with the message type written as `Messages.Type.WARNING`. That all-caps member name does not follow the usual .NET PascalCase convention, and it stands out in code that otherwise follows it. Callers who write handlers or filter messages have to use that spelling. We want the warning type to be spelled `Messages.Type.Warning` everywhere it is used, including every entity parser in the Ifc2x3 and Ifc4 namespaces. The project must still build, and warnings must still be raised at the same points with the same message text.

Take the IfcCooledBeamType reader in the Ifc2x3 namespace. Each attribute is parsed with `ImportIO.TryFromIfcString`: ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. When a parse fails, the code sets `success` to false and calls `Messages.Handle(Messages.Type.WARNING, ...)`. The message names the entity, its id and the expected Entry type. The attribute then falls back to an Entry built with `DataEntry.Null`. For single ids that value is `IfcId.Null`, for collections it is `ImportIO.EmptyIfcIdCollection`, and for predefinedType it is `IfcCooledBeamTypeEnum.NULL`. The same pattern repeats, in slightly different styles, in the Ifc4 IfcCooledBeamType reader, IfcArbitraryProfileDefWithVoids and IfcAppliedValueRelationship.

The only problem is the identifier `WARNING`. The message-type member is being renamed to `Warning`. Once that happens, every reference to the old name stops compiling. So every call site has to move to the new spelling at the same time as the rename. Nothing about when a warning fires should change.

One option is to keep `WARNING` as a second member with the same value, or to mark it obsolete. That would let the parsers stay untouched for now. I am not taking that route. It would leave two spellings for one concept, and the call sites follow a single repeated pattern, so a mechanical rename across all of them is cheap. The enum itself should end up with one member per meaning. I also leave the enum members in these files alone, such as `IfcCooledBeamTypeEnum.NULL` and `IfcArithmeticOperatorEnum.NULL`. They are a separate convention for schema enums, and renaming them would widen the change well beyond the message type.

The main edge case is text formatting. If any handler or log sink prints the type with `ToString()`, or serialises it by name, its output changes from "WARNING" to "Warning". Any configuration that parses the name back would also need updating. I need to check the `Messages` handler implementations for that. The message strings themselves stay byte-for-byte identical, including the entity name, `ImportIO.ToIfcString(id)` and the "Cannot parse Entry<...> from" wording. The fallback values, and the point where `success` (or `ok`, `succeed`, `flag`) is set to false, also stay the same.

Beyond these readers, every other entity parser in both schema namespaces needs the same edit. Any `switch` or comparison on the message type inside `Messages` or its consumers needs it too. The `Messages.Type` enum declaration has to be renamed. Other members of that enum probably share the all-caps style, and whether to rename them in the same pass still needs a look. The generator or template these parsers follow, if one exists, should emit the new name. Otherwise the old spelling will come back the next time the readers are regenerated.

For tests, I would feed an IfcCooledBeamType record with a malformed attribute, for example an unparsable predefinedType. The test should check that the handler receives exactly one `Messages.Type.Warning` with the unchanged message text, that the parse reports failure, and that the attribute holds the `DataEntry.Null` fallback. A second case should use a bad collection attribute and confirm it yields `ImportIO.EmptyIfcIdCollection` rather than null. A well-formed record should raise no warnings at all. If the type name appears in any log output, a test should pin down the new casing so the formatting change is deliberate.